The level tests stop short of checking what happens to the props once they have done their job. After a laser kills a germ, or the soap has been used in the wash level, the tool should glide back to its remembered starting position. It should not stay wherever the player dropped it. In the fish level, the fish's animator should stop playing when the fish is removed. Today none of this is asserted, so a regression would go unnoticed. I want the tests to cover all three behaviours, because players notice stray tools and dangling animations immediately.

In the fish level test, the animator is added and played in one chained expression, so there is no handle to it afterwards. After the fish goes away, the test only checks that m.Fish compares equal to null. The laser loop sets only Game.oldPosYellowLeser, an oddly spelled name whose reason is unclear. It presses each laser without ever moving it, and then advances a single frame before checking the game-over tween. The wash test drags the soap to (5, 2), uses it, and checks the hint, but never looks at where the soap ends up.

For the fish, I'll keep the tk2dSpriteAnimator in a local before calling Play. That lets me still ask whether it is Playing after m.Fish has been destroyed. I fold that into the existing null assertion, so it reads as one condition: the fish is gone and its animation is not running. I probably need to confirm that the test host lets a destroyed component's Playing flag be read without throwing.

For the lasers, a return-home assertion means nothing if the laser never leaves home. So each iteration will drag the pressed laser to (3, 3) before touching the germ. I also need a distinct home for every laser, or a laser that snaps to the wrong slot could still pass. I'll assign Game.oldPosYellowLeser, Game.oldPosRedLaser and Game.oldPosBlueLaser to (-1, -1), (-2, -2) and (-3, -3), and collect them into a homes array indexed like lasers. The single Host.Frame becomes Host.Run(0.5f), so a tweened return has time to finish. Then I compare the laser's localPosition with homes[l]. The game-over check stays after that wait. It still expects gameOver to be playing only when l is 2, and it should hold after half a second just as it did after one frame.

For the soap, I set Game.oldPosSoapLevelWash to (-4, 0) before calling Use, because the return target is probably read when the soap is released. Setting it afterwards could race that read. The value is deliberately far from the (5, 2) drag target, so staying put can't satisfy the check. After the existing assertions, I run half a second and compare localPosition with the stored home.

The half-second budget is the contract I want to pin down: the tools must be back home by then, not just heading there. If the production return animation is slower, these tests should fail and force a decision about it. Assert.Equal on Vector3 goes through Equals, which compares components exactly, so a tween that lands only within float error fails. Separately, the ads test gains a step that hides the video count canvas, checks the canvas is inactive, and reopens it before the existing colour and rewarded-video assertions. That isn't part of the level behaviour here.